Test runs that pass are reported as failed under Mono on Linux. After the runner has reported results and set the exit code, the process crashes at shutdown. A passing suite should end with the runner's exit code, and CI should show the true outcome.

Right now the static `Inicio` class, which starts `frmMain` for the tests and holds a `cerrador` timer, does nothing special at process end. Mono then runs finalizers at shutdown. Some windows are never disposed, notably the edit items of a ribbon, and their finalizers touch the X connection after it is gone. That crash replaces the exit code the runner set, so a green run shows as red. Tracking down and disposing every such control would be the cleaner fix, but those items belong to the ribbon and I can't reliably reach them all.

So I hook `AppDomain.CurrentDomain.ProcessExit` in a static constructor and call libc's `_exit` with `Environment.ExitCode`. This ends the process at once and skips the finalizers. It relies on the runner having set `Environment.ExitCode` before ProcessExit fires, which is probably true but worth checking. It also only works where "libc" resolves, so this is Linux-only. To test it, run a passing suite and confirm the exit status is 0, then run a failing one and confirm the failure code still comes through.